Several path constants in PathConst have misspelled names: PATH_TEXTUTRE, PAHT_ANIMATION, EVENT_DOWNLOAD_FAILED_IMAGE_PARH, PICTURE_BOOK__DOWNLOAD_FAILED_IMAGE_PARH (with a doubled underscore), and PAHT_POP_IMAGE_FILE. The typos make these constants hard to find by search and easy to mistype. They also stand out against the correctly spelled names around them. The names should be spelled consistently so callers can reference them naturally. The path values themselves must not change, so every asset still loads from the same location.

PathConst groups resource folder prefixes and a few full asset paths as string constants. Most are named PATH_something, but a handful carry typos. PATH_TEXTUTRE and PAHT_ANIMATION sit among otherwise well-formed folder prefixes, and PAHT_POP_IMAGE_FILE is the same slip again. Two fallback image paths end in PARH instead of PATH, and the picture-book one also has a doubled underscore. That makes it the odd one out next to PICTURE_BOOK_DOWNLOAD_FAILED_IMAGE_NAME. Anyone searching for "PATH" or typing the obvious name misses these.

I'm renaming identifiers only. Every string value stays exactly as it is: "Textures/", "Animation/", "EventImage/ev_load_error", "Textures/pb_load_error" and "Textures/test_pop". The doc comments already explain that the fallback paths are written out by hand rather than composed from PATH_EVENT_IMAGE_FILE or PATH_PICTURE_BOOK_IMAGE. Deriving them from those folder constants would be a separate behavioural question, and I'm leaving it alone. I'm also not keeping the misspelled names as obsolete aliases. These are internal constants, and a clean compile break is the best way to find every use site.

The main follow-up is updating every reference in other scripts. That probably includes texture and animation loaders, the event and picture-book image fallback code, and the pop image display. I need to search the whole project for each old name and for any string-based or reflective lookups, which the compiler won't catch. Because const strings are inlined, any separately compiled assembly referencing them needs a rebuild too. A test should pin the five renamed constants to their exact existing values. That confirms asset paths are unchanged, and the project compiling with no remaining use of the old spellings confirms the rename is complete.